Merging histogram buckets gives a wrong minimum or maximum when one of the buckets is empty. An empty bucket's placeholder min/max leaks into the result and distorts the merged range. Merging should widen min/max only from buckets that actually hold values.

Right now `MergeWith` on `HistogramBucket` adds `_Count`, `_Sum` and `_SumSquares`, then sets `_Minimum` and `_Maximum` with `Math.Min`/`Math.Max` against rhs without checking counts. If either side has `_Count == 0`, its stored minimum and maximum are not real observations. Whatever default they hold (probably zero, which I still need to check in the constructor) gets folded into the result. So merging an empty bucket into one with values 5..9 can pull the minimum to 0. I could seed empty buckets with infinities instead, but that changes what empty buckets report everywhere else. Guarding on the counts keeps the fix inside the merge.

My plan is to return early when rhs is empty. Otherwise, if this bucket is empty, take rhs's min and max as they are; if not, use the usual min/max. The count check has to happen before `_Count` is incremented. Tests should cover merging an empty bucket into a populated one, a populated bucket into an empty one, two empty buckets (stays unchanged), and two populated buckets (widened as before).